The SQL statements that filter restricted products by customer listing get the listing type as a hard-coded 3. Sibling calls pass the hierarchy, brand and assortment types as bare numbers too. These copies can drift from the type the listing class actually reports, so queries could silently match the wrong nodes. Every call should pass the type defined by its class.

Right now the call that runs CustomerListingNodeStatement plus InsertRestrictedProductsStatement1 binds "listingIntType" to the literal 3. It sits next to the sales team, current date, sales-team-dependence flag and customer parameters. The value has to equal whatever type the listing class uses for its hierarchy nodes. Nothing ties the two together, so if Listings.Listing.IntType ever differs from 3, this statement quietly inserts the wrong set. I'll bind Listings.Listing.IntType directly. I prefer that to a local named constant, because a constant would only be a second copy and could still drift.

The same literal shows up in other places. Those include the listing default condition in the Listings namespace and a sibling table method. The assortment query also passes 12, 10 and 11 for the typology, brand and assortment-product types, so I replace all of those at once. That includes the hierarchyIntType switch, and I keep its comment saying the brand and assortment branches reuse the same values as brandIntType and assortmentProductIntType. Listing.IntType is probably 3 today, but I should confirm that, so these replacements don't change the values bound. A test should assert that the parameter bound for listingIntType equals Listing.IntType, and that the restricted-product rows are unchanged for a known customer.